A project created through a DrataLor API order never reaches the WordPress site when projects are synced. Such an order should end up on the site as a project entry under the ordering user's site account, like any project that user creates.

Today every save through this path sets the project's Timestamp. It uses the incoming project's own time, or the current trimmed UTC time when that is DateTime.MinValue. The object listener treats a stamped project as a replicated one and leaves it alone. So an ordinary save, such as the one behind the order controller, never gets the calling user recorded as creator and modifier. The sync then probably has no owner to map to a site user, and the order's project is never posted.

I will apply the stamping only when replicateMode is set. Replicated saves keep their own time, or get "now" if they arrive without one. Every other save reaches the listener unstamped, so the listener stamps it and names the user. I could teach the listener some other way to tell a replicated save apart, but that would reach into more code. Gating the existing stamp on the flag this method already has is the smaller change.

One catch: a non-replicated caller that passes a timestamp now probably has it overwritten by the listener's stamp. I should check that nothing relies on that.

The test should place an order through the DrataLor API, pair the users, run one sync step, and assert that the site's project entry for the order carries the user's site value in field 10.